Stopping the CPU benchmark partway should end the run as a user stop, with no score kept. Today, stopping during the single-core phase can still leave partial scores, and a stop during the multi-core phase still produces a multi-core score. That partial score is then saved and shown as a finished result. Also, the CPU result is written off the form thread while the form thread reads it to display and save it.

Bench today marks a user stop only when cancel is set and ScoreSingle is zero. The cancel flag is also set by the window ends inside Rate, so the flag alone cannot say that the user stopped. A stop that lands after some single-core work still carries on. A stop during the multi-core Rate still returns a ScoreMulti, and my continuation here treats any ScoreMulti as a result to merge. So in CpuTest I want a separate flag that only Cancel sets. Bench checks it after each Rate, and after the multi-core phase it clears ScoreMulti before returning a user stop. Then the existing r.ScoreMulti.HasValue guard here already skips the merge.

Here, the merge into tests.Cpu runs on the task continuation thread. The form thread reads that same result to show and save it, so I move the merge into Ui, the same way ShowDiag is already marshalled. The rule of keeping earlier stress fields and the Stop default stays the same. The test should start a bench, stop it while it is running, wait for Running to clear, and check that tests.Cpu stays null. A second full run should then still store positive scores.